Across the interaction scripts, boolean checks are written as comparisons against a local variable that is always true, such as `showText`, `ye`, `flag`, `b` or `isTrue`. In holderPull and ladder this makes conditions like "allowUse == showText" or "state == showText" harder to read than they need to be, and the extra local hides the fact that the test is just "is this flag set". The conditions should read as direct boolean tests, and gameplay behaviour must stay exactly the same.

In holderPull.Update, holderPull.hold, ladder.Update and ladder.OnTriggerStay, each method starts by declaring `var showText = true`. It then compares a bool against it: `allowUse`, `firstPull`, `state`, `ableUse`, and the diskReader's `skiped`. Since `showText` is never reassigned, `x == showText` always equals `x`. The local tells the reader nothing, and in holderPull.Update it is declared well above the only place it is used. The name also suggests it controls some text, which is misleading. The same pattern shows up in letterDepartament, cinemaLevelBox, secretButtonPush, iphone and other scripts under names like `ye`, `flag`, `b` and `isTrue`, so I'm cleaning them all the same way.

The fix is to drop each local and test the bool directly. Another option would be a shared constant, but that just moves the noise somewhere else. For the inequality forms, as in iphone, `x != flag` becomes `!x`. I have to negate those carefully so the early return triggers under exactly the same conditions as before. In this file there are only equality comparisons, so each one simply becomes the bare bool. In hold, `firstPull` still resets `t` to 0 and clears itself on the first call. `state` still chooses between the play branch and the other branch.

Before removing each local, I need to check it has no other use later in the method. In these methods I only find the comparisons. There is nothing to unit-test beyond behaviour staying the same. To check it, I'd play through the scenes: the holder pull responds to Interact only while `allowUse` is set, the first pull starts from time 0, and the ladder becomes usable only after the floppy has been skipped and the player is targeting the mesh.